When I edit a programmer accessory (names, symbol, address) and press save, the save icon disappears but the edits never reach the accessory or the programmer's memory. Dismissing edits blanks the three names instead of restoring them. Saving should apply and keep the edits on the programmer, and dismissing should bring back the accessory's current names.

Today StoreChanges on the managed accessory only sets ShowSaveIcon to false. The pending values stay in the editor fields and never reach Accessory. Apply is where pending values are copied over; for example, a non-null symbolIndex becomes Accessory.Symbol and is then cleared. But Apply never writes the programmer's stored details, so even an applied change would probably be lost later. DismissChanges resets name1, name2 and name3 to string.Empty, and symbolIndex and address to null. The empty names are the reported blanking: the fields should instead reset to Accessory.Name1, Name2 and Name3.

I'll have StoreChanges call Apply before hiding the icon. I'll put the persisting at the end of Apply rather than in StoreChanges, so every path that applies changes also stores them. It goes through AsyncHelpers.RunSync around SolderaSmartProgrammer.StoreSolderaSmartProgrammerDetails, matching how the settings code already wraps async calls. A null symbolIndex still leaves Symbol untouched. Some usings in this file look unused, so I'll drop them, after confirming nothing else needs them.

A test should check that StoreChanges updates Accessory and triggers a store. It should also check that DismissChanges leaves the names equal to Accessory's.